The Links model class has names that are hard to read and, in one case, misspelled. The protected constructor's boolean parameter is spelled "initalize". The XML deserialization code uses double-underscore temporaries for the accumulated text value and the starting reader depth. These names get in the way when reading or reviewing the class, and the typo shows up to anyone subclassing it. I want clear, correctly spelled local and parameter names. Behaviour must stay exactly the same, and so must the public and protected surface apart from the parameter name.

The protected constructor of Links takes a bool named "initalize" and calls Initialize() when it is true. In the reading routine, the text for a link element is gathered into a StringBuilder called __tmpVal. For an attribute, it appends reader.Value and then moves to the next attribute, or back to the element. For an element, it saves reader.Depth in __tmpDepth, reads until the depth drops back, and appends text, CDATA and whitespace nodes. A switch on the element index then builds a Url from the accumulated string for ClientView, Edit, Statement or View and sets the matching __has_ flag.

I am renaming the parameter to "initialize" and the two temporaries to "value" and "depth". The double-underscore prefix stays on the __fld_ and __has_ fields. Those are a separate naming convention that other members probably depend on, so changing them would be a much wider edit. The locals are scoped to a single method, so renaming them is purely cosmetic. I need to make sure nothing else in that method already declares a local called "value" or "depth", because that would shadow or clash. Since this is a method and not a property setter, there is no implicit "value" keyword to worry about.

Renaming a constructor parameter affects any derived class that calls the base constructor with a named argument "initalize:". I should search for that. The other changed files are probably the same rename applied across sibling model classes. No logic changes, so the existing round-trip serialization tests are enough. They should still confirm that attribute-form and element-form URLs deserialize into the same fields, and that whitespace inside elements is kept.